When a message has a nested-message field set to null, the generated serializers fail. Writing such an object throws instead of producing bytes, and deserializing into an existing instance whose nested messages are null fails too. A null nested message should be treated exactly like an empty one. On write it should still go out as a header and a zero length, with the same bytes as an empty instance. On read into an existing object it should be created and filled, so the round trip gives back every field.

Each generated `Write` overload, such as the ones for `GroupInfo`, `RoomPlayerData`, `cVector3` and `tRFriendData`, reads the object's members straight away (`obj.roomid`, `_.id`, `a.x`). So a null nested message probably ends in a NullReferenceException partway through the parent. The matching `Read` overloads take the target instance and assign decoded fields into it. When the caller passes an existing parent whose nested member is null, there is nothing to assign into.

There are two obvious places to fix this. The parent's write could skip a null field entirely, but that breaks the rule the tests already state: a nested message is always written, as a header and a length around its own fields. So the guard belongs inside each type's `Write`. A null object writes an empty body, and the caller still emits the header and a zero length, byte-for-byte the same as an empty instance. For `Read`, creating a fresh instance when handed null, at the top of each `Read`, covers every call site at once. The parent then stores the returned object. Whether every parent actually assigns the return value back still needs a look across the serializers. The same two guards must go into every generated serializer, including the second model's `cVector3`.

In the tests I want a helper that builds a default instance and nulls every field whose type is a message. The round-trip test should then also decode the encoded bytes into that instance and compare against the original. The test for zero, null and empty lists should assert that encoding the nulled instance gives exactly the same bytes as encoding the empty one. Only first-level members are nulled. Deeper levels rely on the freshly constructed child setting up its own members, probably.